Today the scene-test step helper can only move one car straight along its heading, so no test can drive a car that is sliding sideways or drive several cars at once. Tests of slip handling and of interactions between cars need both, in the same fixed step.

Right now InputAt advances Time.fixedTime by dt, moves the car forward by speed times dt along transform.forward, and reads one InputParameters from car.ai.GetInput. I want a slip angle, in degrees to the right of the heading, that applies only to the car under test. I also want extra cars that move along their own headings at the same speed and run their AI in the same step, so that each AI sees the cars moved before it in their updated positions. I add both as optional trailing parameters, slipAngle defaulting to 0 and params Car[] others, so existing calls keep compiling and behave as before.

I rotate the forward vector by Quaternion.Euler(0, angle, 0) rather than rotating the transform, because the heading has to stay fixed while the motion slides. The time advances once per step, not once per car. Each car gets its own input object, and only the first car's input is returned. Concat needs System.Linq to be in scope. A test should pin down that a zero slip with no other cars matches the old result.